The check for whether a WHERE fragment already begins with its AND/OR connector is written several times across the list runtime: a private helper in the business-object query code, and an inline case-insensitive regex in the SQL query code and the filter-combining code. The copies are written differently, so any fix or tweak to what counts as a leading connector has to be made everywhere and could drift. I want one shared definition that all these places use, with no change in how fragments are prefixed with "AND ".

In this BizDAE query class, ERQuery and two other spots trim wherePart and then call a private StartsWithConnector. It uppercases the string and accepts AND or OR only when it is the whole string or is followed by something other than a letter, digit or underscore. Otherwise "AND " is prepended, so that "x=1" becomes "AND x=1" but "ORDER..." or "ANDROID=1" still gets the prefix. The SQL query code and the WherePart/FilterWherePart combiner do the same job with the regex ^\s*(AND|OR)\b, ignoring case. These are two ways of writing one rule.

I'll put a single public static StartsWithConnector on the existing list utility class that already hosts shared helpers, backed by the regex, and route every caller through it. I'm choosing the regex over the hand-written loop because it also tolerates leading whitespace. That matters for callers that don't trim first, such as the filter combiner and the tmpWhereInfo check. Here every call site trims beforehand, so the \s* is harmless. \b treats letters, digits and underscore as word characters, so "ANDx" and "OR_1" are still not connectors, matching the old helper's intent. The private helper goes away, and the now-unused Regex usings in the other files can go too.

A test should check these cases. "x=1" gets "AND " prepended. "or x=1" and "AND(x=1)" are left alone. "ORDER BY" and "android=1" are still prefixed. A bare "AND" counts as a connector. A FilterWherePart with leading spaces before "OR" is appended without an extra AND.